The InvGroup model declares TransferVerifyQty as an integer, but the flag is a yes/no setting: whether transferred quantities must be verified. Callers have to compare the value against numbers. The model also disagrees with how the column is stored, so reading or writing it can mismatch the data. TransferVerifyQty should be a true/false property, in line with the other flag columns on InvGroup such as TaxAfterDiscount and HideLineDiscount. It matters because this sits within a wider effort to bring the model classes' column types into agreement with the data they map.

Today InvGroup registers TransferVerifyQtyEntityColumn with typeof(int). The TransferVerifyQty property reads and writes it through GetColumnValue<int> and SetColumnValue. Its neighbours TaxAfterDiscount and HideLineDiscount are registered as bool and exposed as bool, and TransferVerifyQty is plainly the same kind of switch. The int typing is most likely just wrong rather than a real counter. That would leave the column description out of step with the stored data, so the typed getter may fail or convert oddly. The same kind of fix is going into several other models: nullable long and int results in the proc rows, long for CustomerCode and CustomerIdSequence. So this looks like a pass over column types, not a one-off.

I could keep the int and add a bool helper on top. That would leave the EntityColumn description wrong, and whatever relies on that type would still see an integer. Both spots have to agree, so I change the typeof in the EntityColumn declaration and the property's generic arguments together, exactly as TaxAfterDiscount is written. I leave it non-nullable like the other bool flags. If the column can actually hold null, that still needs a check, since bool? would then be the better fit.

Other code has to change as well. Any code that treats TransferVerifyQty as a number, compares it to 0 or 1, or assigns an integer will stop compiling and needs to move to bool logic. I still need to look for such uses, and for any serialized or API shape that exposed the number. A test should load an InvGroup whose stored flag is set and unset and check that TransferVerifyQty reads true and false. It should also check that setting the property round-trips, and that the column's declared type is bool.